The main form no longer builds. Its partial class is spread over several files, and some of its controls, menu items and the capture timer are declared twice: once with their setup values and once bare as WithEvents. Some that have Handles-based event handlers are not marked WithEvents at all. The background session indexer uses a session finder that the form never creates. The seek panel's resize hook calls a routine under the wrong name. I want the form to compile again, with every menu item, button, timer tick and lap strip event reaching its handler as before.

Right now this file declares most of the form's UI members with their initial values: the telemetry menu items, the playback-speed and help menu items, `mnuAutoUpdates` with `CheckOnClick` and `Checked` on, the `tbarVidPos` slider with its 0–1000 range, `lapTicks`, `btnSelectRegion` and `btnSetSync`. These are plain `Private` fields. `captureTimer` is `ReadOnly` with a 200 ms interval. Several of the same names are declared a second time, bare and `WithEvents`, in the partial-class files that hold the handlers. `mnuAutoUpdates`, `btnSelectRegion`, `btnSetSync`, `mnuHelp`, `mnuAbout`, `lapTicks`, `mnuLoadTelemetry`, `mnuToggleTelemetry`, `tbarVidPos` and `captureTimer` all appear twice across the partial class. VB treats a partial class as one type, so every pair is a duplicate-member error.

The cause is that the declarations and the `Handles` clauses ended up in different places. Methods such as `mnuLoadTelemetry_Click ... Handles mnuLoadTelemetry.Click` need a `WithEvents` field. The bare declarations were probably added to satisfy that need without removing the initialized ones. I could keep the bare `WithEvents` fields in the handler files and do all the construction in the constructor, but that would split each control's setup away from the layout code that already lives here. Instead I'll keep one declaration per member in this file, mark it `WithEvents`, keep its initializer, and remove the duplicates from the other files. I'll do this for every menu item in the kebab menu, not only the ones that clash today, so that future `Handles` clauses just work. `captureTimer` has to lose `ReadOnly`, because VB does not allow `WithEvents` on a read-only field.

`mediaPlayer` is also declared in two of the other files. I'll keep the one next to `libVLC` and drop the other.

The session indexer's `IndexLoop` calls `sessionFinder.IndexRecent(IndexDays, token)`, but no `sessionFinder` field exists. I'll add it as `ReadOnly`, built from `Rs3Settings.Load()`, beside `raceStudio`. One edge case comes with that choice. Field initializers run at construction, so a settings load that throws would stop the form from opening. I still need to check that `Rs3Settings.Load` copes with a missing or unreadable settings file. `IndexLoop` also clears `indexRunning` in a `Finally`, so the flag resets even if indexing is cancelled.

In the seek panel's `Resize` lambda, the call to `OnSeekPanelResize` becomes `LayoutSeekPanel`, which is probably the real name of the routine that positions the slider and the lap tick strip. I still need to confirm that it exists and takes no arguments.

Other pieces have to land together for the build to pass. `ReferenceLap.FindFastestLap` returns a plain `Integer`, so the local that holds its result changes type. The `ShFileOpStruct` structure needs declaring, because `SHFileOperation` takes it by reference. `RestoreDisplayedOverlayAfterPreview` and `GetSyncedVideoPositionSeconds` need bodies for their callers. The new `OcrReader` and `RaceStudioWindow` classes also need to be present.

The first test is that the project compiles with no duplicate-member or missing-member errors. Beyond that, a UI-level check should confirm that clicking each telemetry and help menu item runs its handler. It should also confirm that `captureTimer` ticks when enabled, that moving `tbarVidPos` and clicking `lapTicks` reach their handlers, and that the auto-update item still starts checked and toggles on click. Resizing the window should lay out the seek panel again. Starting the indexer should end with `indexRunning` false, both after a normal run and after cancellation.